The username typed on the main menu is never passed on: it is kept only on the menu object and is never saved, so the level has no way to know who is playing. The entered name, still capped at 25 characters, should reach the level once a difficulty is picked.

Right now MainMenuController reads the name from a GUI.TextField with a 25-character limit and keeps it in the username field. Its own doc comment says the name is never written to PlayerPrefs. The difficulty buttons load the next level, and the menu object probably does not survive that load, so the name is lost. The level side is meant to read a PlayerPrefs string under the key "Player". Writing the name there is the simplest handoff and needs no object that persists across loads.

I'll store the value right after the TextField call on every OnGUI pass instead of only inside each of the three button branches. That way all three buttons pick it up without repeating the line, and the stored name is always what the field currently holds, already cut to 25 characters. One catch: if the player never types, the placeholder "Enter Username" is what gets stored. I also need to update the doc comment. A test should type 30 characters, run one frame, and check that PlayerPrefs "Player" holds exactly 25.